The aim box on the ultra-thin settings page is really the Hoffset value, and its slider, sli_aim, covers roughly -79 to 79. The checks that decide whether the four offset values get stored and sent still require aim to lie between 900 and 1000. As a result, any value the slider can actually produce is rejected: nothing is stored, nothing is sent, and the Target line is left out when parameters are saved. Aim should be accepted exactly when it falls within the slider's own range, everywhere that range is checked.

Every handler that sends the offset settings converts the four text values with Convert.ToInt16 and then applies one combined gate. Degree must be 0 to 165, eccentricity 10 to 15, aim 900 to 1000, and ΔB 0 up to sli_ΔB.Maximum. If any one of these fails, none of the four values is copied into arrTextBox or arrDataIntTextBox, and nothing goes to the device. save_file has its own separate check on arrDataIntTextBox[15], the stored aim. It writes the "Target:" line only when that value is between 900 and 1000. The comment above the first gate warns that these bounds are repeated in every sending handler and in save_file, so the fix has to reach all of them.

The fault is a mismatch between those bounds and the control that feeds aim. aim is the Hoffset box, and its slider sli_aim runs from about -79 to 79. No slider position can land inside 900 to 1000, so in normal use the aim part of the gate always fails. That one failure blocks degree, eccentricity and ΔB along with it, and save_file quietly leaves out Target.

The ΔB check already shows a better pattern: it compares against sli_ΔB.Maximum, the live limit of the slider, rather than a fixed number. I will do the same for aim and test against sli_aim.Minimum and sli_aim.Maximum. That gives the check one source of truth. If the slider's range is ever changed, the gate follows it without anyone having to find nine copies of a literal. I could swap in -79 and 79 as new literals, but that repeats the drift that caused this bug. Pulling the whole gate into a shared helper would be neater, but it is a larger change than this fix needs. Because the slider's lower bound is negative, the check must use the slider's Minimum rather than a zero floor. A -79 reading is legitimate.

The reset handler needs attention. It sets txt_aim to "950", and the comment beside it claims that value sits inside the 900 to 1000 check, which will stop being true. I will rewrite that comment to say that aim is the Hoffset box with a slider range of -79 to 79, so 950 lies far outside it. Under the new gate, a reset followed by a send will be rejected. The reset value itself probably needs to change to something inside the slider range, and that still needs a look. The old comment also says Init sets aim to 1, which fits the new range. The other files touched alongside this one, probably including the slider setup, should be checked to confirm that sli_aim's Minimum and Maximum really are what the gates now depend on.

For edge cases, a negative string such as "-79" goes through Convert.ToInt16 without trouble. Comparing the short with the slider's bounds is a plain numeric comparison. The bounds are inclusive on both ends, matching how the other three fields are checked. The degree, eccentricity and ΔB ranges stay as they are.

Tests should cover both ends of the aim range. Aim of -79 and of 79, with the other three fields valid, should be stored and sent. Aim of -80 and of 80 should be rejected, and so should 950. In save_file, an in-range aim should produce the Target line and an out-of-range aim should not. There should also be one case showing that a bad aim still blocks all four values, so the all-or-nothing behaviour holds.